The integration tests cover local wall outputs being split and joined through the agency, but nothing exercises the server-side VGA splice wall. Today nobody checks that, on a wall bound to a VGA decoder, the screen's context menu offers the VGA layout commands. Nor is it checked that starting a layout, whether by "按屏上墙" or by "启动上墙" from the layout submenu, and then leaving it with "退出分屏", succeeds through the CMS. A test is needed that drives this round trip end to end. It should also confirm that a further attempt to leave, with no layout active, is reported as a failure and not a success.

The neighbouring test, LocalWallOutputSplitsIntoFourAndJoinsThroughTheAgency, waits for the login state, opens a view and drives the UI. I want the same shape for the VGA path. I open View / VideoWallPlay and find its TabControl. I pick the "VGA拼接墙" tab, which the CMS test data probably maps to the VGA decoder, and take the selected ScreenWallUnit from its ScreenWallUnitManager. The VGA menu items only apply once the CMS has answered GetDecodeState and the decoder's OnWallType is known. So I wait until unit.DecodeChannel.OutputChannel.DecoderDevice.OnWallType equals OnWallType.VGA before touching the menu. Otherwise the test would race the status reply.

The outcome of each command shows up as a message box. I wrap the click in HandleForm, matching the form whose type name is "MessageBoxForm". I read its private msgbox_text field by reflection, then close it. That is more brittle than asserting on a server-side effect, but the message is what the user sees, and it is the only result the UI exposes. Before clicking I call MenuService.UpdateStatus on the context menu items so their Available flags reflect the current condition evaluators. I then pick the single available item matching a predicate: by Name for StartLayout and EscapeMulti, and by Text "启动上墙" for the submenu entry, which probably has no stable name. Requiring exactly one match also catches duplicate or missing items. I compare each message against ResourceService.GetString("VGAOpration.Success") rather than a literal string, so localisation doesn't break the test.

The sequence pins down the round trip. StartLayout is followed by EscapeMulti, then "启动上墙" by EscapeMulti, each expected to succeed. A final EscapeMulti with nothing left to leave must not report success. That guards against the leave command blindly claiming success. No production code changes are needed for this. It is purely a new test in the existing suite.